The options-menu item IDs for item pages are bare integers, 0 through 9, repeated in two places. The menu-building extensions and the page's add button pick them, and the selection handler in NewItemApplicationPage matches them by the same numbers. Nothing ties the two sides together, so a typo or a reused number would send a tap to the wrong action, such as delete, without any warning. Each menu action should be identified by a meaningful name that both sides share. This makes the pairing readable and hard to break, and every menu item must behave exactly as it does now.

Right now the add button in the new-item menu is created with ID 0. The menu extensions give delete 1, validate and submit both 2, export 3, close 4, duplicate 7, dissociate 9 and credit 8. In the selection handler in NewItemApplicationPage, a switch matches those same literals and routes them: 0 to AddFormItem, 7 to DuplicateItem, 8 to the credit path, 1 to delete, 9 to DissociateItem, 3 to OpenExportedFormatList, 2 to the validate/submit branch, 4 to DisableIconAndSendToValidation, 5 to DisableEnableVehicle(true) and 6 to the disable confirmation. The only link between creation and handling is that the numbers happen to match, and the comments ("ID 5 … ID 6") reach for names the code does not have.

I'll add named integer constants on Constants for each ID: itemIdAdd, itemIdDelete, itemIdValidateOrSubmit, itemIdExport, itemIdClose, itemIdActive, itemIdDisable, itemIdDuplicate, itemIdCredit and itemIdDissociate. They must be const, not static readonly, because C# case labels need compile-time constants. An enum is the other option, but menu.Add and ItemId take ints, and an enum would mean casting at every site. The values have to stay the same as today so that behaviour doesn't change. In particular validate and submit keep sharing one ID, since the handler tells them apart inside that branch.

On the creation side, the add item and the extension switch that builds delete, close, export, submit and validate use the constants, as do duplicate, dissociate and credit. The vehicle menu items for 5 and 6 are probably built in the ToVehicleMenu extension, which I still need to look at and update. Any other menu.Add call or ItemId comparison that uses these numbers should also be found and switched over. The comments that cite "(0)" and "ID 5 / ID 6" can stay for now, but they are worth tidying later.

A test should pin the numeric value of each constant to its current literal and check that all the constants are distinct, except where validate and submit share one. Ideally it should also check that selecting each created menu item reaches the expected handler branch.